The pop-up headlight panels leave the car's lights in a forced state. Once lights go off and the panels fold down, the lights stay forced off instead of going back to normal game control, and the hotkey close path also leaves them forced. A hotkey raise that forces the lights on can also be undone by a later tick. Lights should return to normal control whenever the panels close, and hotkey-forced lights should stay on until the player lowers them.

In the tick logic, when the lights come on the panel door opens step by step and then FORCE_CAR_LIGHTS is set to 0 in every case. If the H hotkey raised the panel and forced the lights with 2, a later tick can reach that same open path and reset the forcing to 0, dropping the lights the player asked for. On the close side, the lights-off branch ends with a forcing of 1, and the hotkey close branch (lights off, luzH false, door still open, dianoche set) sets 2 before it lowers the door. Both leave the car stuck in a forced mode after the panel is down.

My plan is to skip the reset to 0 in the open path while luzH is set, so hotkey mode keeps its forcing, and to use 0 in both close paths so the game controls the lights again. I am keeping the one-press-per-second hold logic as it is. The tests should pin down that lights off after lights on reports "off forced 0", and that a press and release of H followed by a tick still reports the panel open with "on forced 2".